Across the admin pages, text read from form controls is wrapped in redundant string conversions, such as calling ToString on a property that is already a string. This clutters the code that builds SQL parameters. Clean these calls up everywhere without changing behaviour.

In this update handler the third SQL parameter is set from WebUtility.replaceTextareaStr((ad_url.Text).ToString()). TextBox.Text is already a string, so the extra parentheses and the ToString call do nothing useful. They only add noise, and they would throw a NullReferenceException if Text were ever null, which I don't expect for a TextBox. The other parameters in this block, ad_name, ad_content, ad_isuse and gid, are already written without the conversion. I'll pass ad_url.Text straight in so all five parameters read the same way.

This is part of a broader sweep. The same pattern appears in the other admin pages for ads, specs, brands and channel classes, so I'll make the same edit there. I'll keep ToString calls on values that are not strings, such as DataKeys[...].Value. There is nothing new to test, but the update should still store the same sanitized URL as before.